In the scheduled actions code, the local lists that receive results from ActionsExecuter.ExecuteActions have misleading names. The third output is stored in "failedObjects", and the fifth, which fills the failure message, is stored in "notFoundObjects". A reader cannot tell which objects the failure message lists. The names should say what each list holds.

The caller declares failedObjects and notFoundObjects and passes them as the third and fifth out arguments. The third sits next to numObjectsManaged, and the fifth sits next to numObjectsFailed. So the third is probably the list of managed objects and the fifth the list of failed ones, though I still need to confirm this against the parameter names in ExecuteActions. The failure message built from Resources.MessageActionsObjectsFailed joins the fifth list. Calling that list "notFoundObjects" suggests the report shows objects that were never found, when it really reports failures next to numObjectsFailed.

I'll rename the locals to managedObjects and failedObjects, keep the argument order, and use failedObjects in the string.Join. Behavior stays the same: the same fifth list feeds the message. Renaming only at the call site is enough, and changing the ExecuteActions signature would go beyond what's needed. There's no logic to test here. At most, a check that the failure message lists the objects reported as failed would confirm that nothing shifted.